Several local variables in this bullet/shot class have names that hide what they hold. In the spawn code, the light count and the random start roll are called `ccc` and `rrr`. In the damage check, the running damage sum is called `ff`. In the instanced draw loop, the index of the current game object is called `photoCoveredGroundStart`, which says nothing about its role and misleads anyone reading the batching logic. These names should say what each value is, in line with the other shot classes. Behaviour must not change in any way.

The code works, but three spots are hard to read because of their names. When a shot spawns, a single light is placed. `ccc` is the number of lights in the loop, and it is fixed at 1f. `rrr` is a random roll in degrees, drawn from the range 0 up to 180, and it is added to `360.0f/ccc * f1` to form the Z angle. In `hit_check_damage`, `ff` adds up `get_damage()` over every object that is hit, and the method returns 0 when the sum is not positive. In the draw routine, `photoCoveredGroundStart` is the outer batching cursor. Each outer pass takes `Math.Min(gameObjectCount - cursor, InstancedModelPart.MaxInstances)` objects, and the inner loop moves the cursor forward once per instance it fills. The name fits none of these jobs, so I want to fix that.

I will rename only, so the logic stays exactly as it is. `ccc` becomes `max_bom`, because it bounds how many lights the explosion-style spawn produces. `rrr` becomes `bom_roll`, the base roll for those lights. `ff` becomes `damage`, which matches the return meaning. `photoCoveredGroundStart` becomes `objectIndex`, since it indexes `gameObjects` directly. I will also update the comments that name these variables, so they don't point at names that no longer exist. The comment about the batching cursor will now name `objectIndex`, and the comment about the single-iteration loop will name `max_bom` and `bom_roll`.

I could go further and simplify the one-iteration light loop. With `max_bom` at 1 the angle is just `bom_roll`, so the loop could collapse. I could also fold the batching into a plain for loop with `i` and an offset. I am holding off on both. The loop form keeps the spawn code parallel to the sibling shot classes, which use the same pattern with `n`/`k`. A pure rename also keeps this change easy to review and free of behaviour changes. The sibling classes are getting similar renames in the same sweep, such as `start_roll`, `damage`, and `mid_pos`. Using `damage` here keeps the hit-check methods consistent across classes.

There are a few points to check. The rename must reach every use in the loop body. The draw loop reads `Position`, `Scale`, `RotateAxis`, `Rotation` and the four `color` components through the index, and the increment sits at the end of the inner loop. If any of those reads were missed, the code would fail to compile, so leftovers are caught early. Still, I should confirm the new names don't shadow or collide with anything in scope. For example, `damage` must not clash with a field of the same name in the class, and `objectIndex` must not clash with an existing local. If a field called `damage` existed, the local would silently hide it. That would still be correct here, but I should look anyway.

Nothing outside this file depends on these locals, because they are all method-scoped. I don't expect any changes to callers. The parameter names of `hit_check_damage`, which are `P`, `H` and `D`, stay as they are.

As for tests, behaviour should match exactly before and after. A useful check spawns one shot with a seeded `rnd` and confirms that the light gets the same Z roll in the range 0 up to 180. Another sets up a hit scenario and confirms that `hit_check_damage` returns the same sum, and 0 when no object is hit. A third draws more than `MaxInstances` objects and confirms that every object lands in exactly one batch in order, with the last batch holding the remainder.